In the Waterdeep chat, the header of a new message is meant to be hidden when it comes within five minutes of the previous one. Across an hour boundary, such as 13:58 then 14:02, the header still shows. The grouping should follow real elapsed minutes.

Right now the code strips the colons from both timestamps and parses them as integers, so "13:58" becomes 1358 and "14:02" becomes 1402. It then hides m_header when Mathf.Abs(next - previous) <= 5. Within one hour that works. Across an hour it breaks: those two values differ by 44, not 4, so the header appears even though the messages are four minutes apart. The cause is treating HHMM as a plain decimal number. I convert each value to minutes of the day with value / 100 * 60 + value % 100, which gives 838 and 842. I keep the existing parse and comparison and only insert the conversion, and I update the comment's example to match.

Midnight is still a gap: 23:58 against 00:02 is 1438 against 2 minutes. That case needs wraparound handling if it matters, and I don't intend to claim it is fixed. A test should cover a same-hour pair, the 13:58/14:02 pair, a pair exactly 5 minutes apart, and one 6 minutes apart. It should check m_header visibility each time.